Setting an item value on the user details object by item name doesn't work for every field. Whatever amount the caller passes is forced to a 32-bit integer before it is stored, so a field of another numeric type either throws on assignment or ends up with a truncated or wrong value. The stored value should be the amount as the caller gave it. The inventory refresh should keep happening when a player update is requested. Separately, the code that loads shot data from a JSON resource still uses leftover "test" names, which makes it harder to read. It should be tidied without changing its behaviour.

The item setter gets all public fields with GetType().GetFields(), finds the one whose Name equals anItemName, and calls SetValue(this, Convert.ToInt32(anAmount)). If anPlayerUpdate is set, it then calls Scripts.interfaceScript.UpdateUserItemsToInventory(). The problem is the forced conversion. FieldInfo.SetValue widens a boxed Int32 into a float, long or double field rather than throwing; it throws only for types it cannot widen to. Anything non-integral also gets rounded away before assignment. So any item field that is not an int can't be set to a non-integral value through this path.

I will pass anAmount straight to SetValue. This is better than choosing a conversion from tFieldInfo.FieldType because it keeps the setter simple and puts the type responsibility on the caller, which already knows which item it is touching. Convert.ChangeType against the field type would also work, but it hides mismatches. For int fields whose callers already pass an int, nothing changes. The risk is callers that relied on the conversion, for example ones passing a float or a string for an int field. Those would now throw instead, so I still need to check every call site and confirm the value's runtime type matches the target field. The inventory refresh stays where it is, after the assignment and guarded by anPlayerUpdate.

The shot-data loader is a rename only. bDataFile just copied aPath, so I load with aPath directly. boTest, boTestKey and boTestBody become boData, boKey and boDataBody. The logic stays the same: boosts go into both boShotData.boosts and boSpecials, shot values are converted to float, grid falls back to {0,0} when the key is missing, and results are converted to int. The resource is still loaded as a TextAsset and parsed with MiniJSON, and the matchData fields set above keep their zero values. All references to the old names must be renamed together so the method still compiles.

A test should set an int field and a field of a different numeric type by name. It should assert that each stored value equals what was passed, with no truncation. It should also check that the inventory update is triggered only when anPlayerUpdate is true. For the loader, loading the same resource before and after the rename should give identical ShotData entries and specials, including an entry with no "grid" key.